When a player's profile loads their tribe membership, the member's "role" string is parsed case-sensitively. Every other role parse in this class ignores case. A role that differs only in case should resolve the same way here instead of throwing.

In PlayerProfile, when memberData has a "role" field, the code converts memberData["role"].str to BaseTribePanel.TribeRole with Enum.Parse. It uses the two-argument overload, so the match is case-sensitive. The existing comment says this is the one parse in the class that differs. If the backend sends a role such as "leader" or "MEMBER" that differs from the enum name only in case, Enum.Parse throws, and CheckIfPlayerHasSendInviteRequest never runs for that member. Passing true for ignoreCase brings this parse in line with the others. I prefer that to normalising the string by hand, which would mean guessing the enum names' casing.

A string that matches no TribeRole name still throws, and I'll keep the comment saying so. I'll reword it to drop the case-sensitivity note. A test should check that lower-case and upper-case variants of a valid role name parse to the right TribeRole, and that an unknown role string still throws.